When the world is shifted back along X to keep positions small, a character that is flying or riding the UFO jumps or drifts, because its flight start point is left at the old coordinates. The start point should shift with everything else whenever either mode is on, so flights continue smoothly.

In TG_PosXLimiter, when positions pass the limit, everything moves back by maxX, and the controller's flyTarget.x moves with it. flyStartPos.x, however, only moves when the controller is non-null and both flyOn and ufoOn are true. Those two modes are probably separate power-ups that are rarely or never on together. So in the usual case of plain flying or plain UFO riding, the start point stays a whole maxX behind the shifted target. Any motion worked out between start and target then spans the wrong distance. The same condition appears in two places in the file, and both need fixing.

The fix is to change the condition to flyOn || ufoOn in both spots. The null check stays. I'll leave flyTarget's handling as it is. I still need to check whether anything else measured from flyStartPos is stored in world X. A test should put the leader into flying alone, and separately into the UFO alone, then push X past the limit. It should check that flyStartPos.x drops by exactly maxX and that the gap between start and target stays the same.